The scenario-handling code in the add-in's PelneRix namespace has accumulated clutter that makes it hard to read and easy to misread. Booleans are compared against true and false, counter keys are typed as raw strings rather than taken from the shared settings keys, the check-in class name is cased differently from the check-in vocabulary, a Uri local has a misleading name, and the dialog flag carries a comment describing the wrong thing. I want this tidied to match the rest of the codebase, with exactly the same runtime behaviour, counter handling and check-in routing as today.

This class decides whether an email is a scenario email, validates it, and checks it in. It builds a check-in Uri from either LegacyFenvaVioHeaderUri, when the email carries only legacy headers, or SimulatorURL with "/email" appended. That Uri goes into the check-in object, and a check-in on a legacy-only email that fails because the machine is probably offline gets offline handling. The class also keeps the c1 and c2 counters in user settings. c1 is incremented in several places, and c2 is lowered, ReportEmail runs, and c2 is written back. None of this logic needs to change. What needs to change is how it reads.

The Uri local is called legacyIxteTroUri, but on the else branch it holds the SimulatorURL address, not a legacy one. checkInUri fits both branches. The check-in type is spelled ScenarioCheckin, while the method is DoCheckIn and the comments say "check-in". I'm renaming the type to the CheckIn casing, so every other reference to it in the project has to be updated too. The local variable name can stay as it is. The two boolean comparisons, IsValidScenario == false and ContainsOnlyLegacyHeaders == true, become plain negation and a plain test. The && condition has the same meaning once the redundant parentheses go.

The counter calls currently pass "c1" and "c2" as literal strings. Other code, such as the reporter-counts section, already reads these through Settings.c1 and Settings.c2, so I'll use those here as well. That is only a no-op if those keys resolve to exactly "c1" and "c2", which I still need to confirm. If they differ, the counters would silently split into two keys.

The flag passed to ScenarioDialog is named isConfirmOnTopmost, and its comment says the dialog would otherwise stay in the active-window group. The sibling suspicious-email dialog code is moving its own first constructor argument to a right-to-left flow-direction name. That suggests the parameter is about layout direction, not topmost behaviour, but I should check the ScenarioDialog constructor before rewording the comment. The value stays false, so the dialog is built exactly as before.

The EmailReporter constructor currently gets (string)null and (List<bool>)null. Dropping the casts only compiles if there is no competing two-argument overload that null could also bind to, so I need to check its overloads. If the casts go, System.Collections.Generic is probably unused in this file and its using can be removed. I considered leaving the casts in to document the parameter types. I'll drop them anyway, because the neighbouring comment already explains why nulls are passed.

Tests should pin down the counter behaviour, since that is where a wrong key would hide. With forwarding on, c1 should go from 3 to 5, and with it off, to 4. c2 should end at the value it had before, for example 5 staying 5 around the report. The mock path should raise only c1 and leave c2 untouched. A further test should check that a legacy-only email still checks in against the legacy URI and other emails against the simulator address. Existing tests that use the old check-in type name will need the rename.